The method that clones the drop pod stores the cloned pod in a variable named `body`, which suggests a survivor body prefab. Rename it so the code plainly says it handles the pod. Clone, recolour, fog and logging behaviour should all stay exactly as they are.

Right now the method clones `original` through `PrefabAPI.InstantiateClone` under the name "GreenLanternPod". It then passes the clone to `Recolor`, adds `PodGreenFog`, logs the counts of materials, lights and particle systems, and returns the clone. The local holding that clone is called `body`. In a mod that also deals with character body prefabs, that name invites confusion: a reader could think the fog or recolour is being applied to the survivor and not to the pod. The comments nearby already talk about "the pod", so the variable name is the only thing out of step.

The fix is just to rename the local to `pod` everywhere it is used inside this method: the clone assignment, the `Recolor` call, `AddComponent`, and the return. Nothing observable changes. The prefab name, the log text and the return value stay the same. No test needs to change, but a quick build should confirm no reference was missed.